The productivity charts have no shared colours for their ratings. Productive, unproductive and undefined time should each get one fixed colour from the common colour palette. That way every chart shows the same rating in the same colour, instead of each view picking its own.

SpecialColors already holds the palette as Public Shared ReadOnly Color fields: OrderSignal, Counter and Sound, each built with Color.FromArgb from hex components. There is no entry for productivity ratings, so a productivity chart would have to hard-code its own colours. The natural fix is three more fields in the same style: Productive in green (&H0, &HB0, &H50), Unproductive in dark red (&HC0, &H0, &H0) and Undefined in light grey (&HBF, &HBF, &HBF). A short summary comment says what they are for. I keep them as plain shared fields, not an enum-keyed lookup, because that matches how the class already works.

The charts that should use these colours still need a look, so any literal colours there can be replaced. A test only needs to check that the three fields hold exactly those RGB values and are three distinct colours.